The time format helper in TTDateTime takes a parameter named isMaxFormat, which does not say what it controls: whether seconds appear in the time format. The date-time picker control should say plainly that it wants a time format without seconds, so readers do not have to look up what "max format" means.

The picker builds its combined display format in the _format field initializer, and it sets timePicker.Format in SetupControl. Both places call TTDateTime.getTimeFormat with isMaxFormat: false. In this control, "not max" seems to mean hours and minutes without seconds, but the name hides that. The parameter of getTimeFormat is being renamed to withSecond, and this file passes it by name. With the old name gone, these two call sites stop compiling until they use withSecond: false. Keeping the call named rather than positional is deliberate, because a bare false would say even less.

Other callers of getTimeFormat elsewhere probably need the same update. I still need to check that the meaning stays identical, so that withSecond: false gives exactly the format isMaxFormat: false gave before. A test should confirm that getTimeFormat(withSecond: false) returns a format without a seconds component, and that the picker's _format is still the date format, a space, and that time format.